Importing a SQL script splits it into statements twice: once to check whether a Client-role user is sending DDL, and again to run the statements. On large imports this doubles the parsing work, and the check and the execution could in principle see different statement lists. The script should be split once, with the DDL check covering exactly the statements that then run.

Right now `BlockDdlForClient` takes the instance id and the raw SQL and calls `SplitStatements` itself. `ImportSqlAsync` calls it and then calls `SplitStatements(instanceId, sql)` again to get the statements it runs, so every Client-role import parses the script twice. I'll change `BlockDdlForClient` to take an `IEnumerable<string>` of statements. In `ImportSqlAsync` I'll split first and pass the same `statements` to both the check and the run loop, which also ties the check to what actually runs. I'm not moving the split into the run loop and checking inside it, because a batch with DDL must be rejected before any statement runs.

The other caller, near the query-execution path, becomes `BlockDdlForClient(SplitStatements(instanceId, sql))`. One cost there: the split now happens before the role check, so non-Client users pay for a split that used to be skipped by the early return. I accept that small cost to keep one signature. I still need to confirm that `SplitStatements` returns a materialized collection; if it is lazy, iterating it twice in `ImportSqlAsync` would repeat the work. Tests should pin down three things: a Client importing a batch that contains DDL after leading comments is rejected before anything runs, non-Client imports still run, and the returned count is unchanged.